Once the player opens the teams shop from the main menu, pressing Escape does nothing, so they cannot back out of it that way. Escape and the back button on the teams shop should return to the main menu, as they do on other screens.

The navigation test currently drives the game from the main menu through the daily classic flow. It steps back through PrepareAdventure and TeamBuilding to MainMenu, then calls MainMenuScene.ClickTeams, and stops once the scene trace ends in TeamsShop. Nothing on the TeamsShop scene registers a back action with BackbtnManager, so Escape there probably has no effect. I'm giving the scene its own controller, TeamsShopScene. It follows the pattern the other scenes seem to use: fade in on Start, register ApplyBack with BackbtnManager, and make OnClickBack route through BackbtnManager.OnBack. That way the button and Escape share one path and don't each load the menu directly.

The controller still has to be attached in the TeamsShop scene, and the back button wired to OnClickBack. I'll extend the existing test rather than add one. After reaching TeamsShop it sends "call Input.PressKey Escape" and waits a second. It then asserts the scene trace ends with TeamsShop,MainMenu and that no "! " error lines appear.